When starting an order upload throws, the code only logs the error and clears InExc. No finish event reaches subscribers, so anything waiting on the upload task's completion hangs. The engine's finish handler also stays attached. A failed start should be reported as a failed finish, and the handler should be cleaned up.

Right now the catch block in the upload start method sets InExc to false and writes "开始上传订单时出现异常" to NetShopEngine.ExceptionLog, and nothing more. Callers that listen for UploadTaskFinish never get an event for this attempt. EngineCanUse.ExcFinish probably still points at EngineCanUse_ExcFinish, so a later finish from the engine could run the handler for a task that has already been abandoned. The cause is that the failure path skips the cleanup and notification that the normal path gets.

In the catch I capture InExc before clearing it. That tells me whether the handler has already run and raised the finish event. I probably reason that EngineCanUse_ExcFinish clears InExc. I should check this, because it is what prevents a second event. Then I detach the handler, guarding against EngineCanUse being null because the exception could come from before the engine is assigned. I keep the log write. I raise UploadTaskFinish with TaskId, false and the exception only when the task was still pending and there are subscribers. Tests should cover three things: an exception before the engine runs raises exactly one failed finish that carries the exception; the handler is detached afterwards; and a null EngineCanUse does not throw.